The entity classes no longer compile: their ToString overrides, which write each entity back to the model file as an IFC line, put `global::ImportIO.ToIfcString(GlobalId)` straight inside an interpolation hole. This affects IfcWindowStyle here and many other entity types in both the Ifc4 and Ifc4x3Add2 namespaces. Each affected entity should serialize its GlobalId exactly as before. The line format must not change, because the text is read back in.

In an interpolated string, the C# parser treats the first top-level colon in a hole as the start of a format specifier. In `{global::ImportIO.ToIfcString(GlobalId)}`, the hole expression therefore ends at `global`, and everything after the colon becomes a format string. That is a compile error, or at best not the call we meant. The other holes use plain `ImportIO.` with no colon, so they are fine. The fix that changes nothing else is to wrap the alias-qualified call in parentheses, which the parser accepts for the same reason it accepts a parenthesized conditional expression. I am keeping `global::` rather than dropping it. The qualifier was probably added to avoid ambiguity about which `ImportIO` is meant, and removing it could bind a different type. In this file I also drop `using ObteviaExporter;`, which probably brought in a clashing or unused name. I still need to confirm nothing else in the file depends on it.

The same pattern appears in every generated entity ToString, including IfcColumnType, IfcControllerType, IfcActuatorType, IfcCondenser, IfcRelAssignsToGroup and IfcComplexPropertyTemplate, which uses the statically imported `ToIfcString`. All of them need the same parentheses. A test should call ToString on one entity per namespace and check that the GlobalId appears correctly as the first argument. It should also check that the full line round-trips through the matching TryFromIfcString parser.